When a player drags to pan the camera and then holds the finger still without lifting it, the view keeps swinging as if the finger were still moving. A still finger should hold the view in place, and a new drag should take over at once instead of mixing with the glide-out left by the previous drag.

Today OnDrag writes xVal, yVal, xInput and yInput from the pointer delta and then resets initialPos. Nothing clears those values while the drag is still going. OnDrag only fires on frames where the pointer moves, so when the finger stops, the last non-zero delta stays in place and is probably applied again every frame. The easiest place to fix this is Update. I track whether OnDrag ran since the last Update. If it did not, and no glide-out is running, I zero all four values. Then I clear the flag every frame. Because the flag lasts until the next Update, it should not matter whether OnDrag runs before or after this Update within a frame. The decay must still run after OnEndDrag, so I skip the zeroing while resettingVals is set. OnBeginDrag should clear resettingVals, so an old decay does not carry on into a new drag.

The camera's check is whether xVal and yVal are both zero. I am rewriting it as an else-if rather than an early return. I still need to check what follows that branch, because the return used to skip it. For the test: drag once, step a frame, and record the yaw. After ten frames with no drag events, the yaw should be unchanged to three decimals. A second drag and end-drag should still pan and then decay.